The EYE-02 settings page checks the centre (CMS) state against several names that do not match what the state combos actually store. Aliases and extra members such as Monitored, BackupDelegated and BACKUP_AFTER_MAIN_FAILURE make some of these checks miss. In particular, a second centre set to backup is not handled as intended in address validation or the PCO2 logic. The state enum should carry only the three real states (disabled, enabled, backup for CMS1), and every part of the page should use those names so the checks match.

The eCMSState enum has grown a set of aliases (Disable, DISABLE, Disabled, OFF, Enable, Enabled, Backup) that share values with DISABLED, ENABLED and BACKUP_FOR_CMS1. It also has three trailing members, Monitored, BackupDelegated and BACKUP_AFTER_MAIN_FAILURE. Because they follow Backup, which equals BACKUP_FOR_CMS1 (stored as 2), they get new values above 2. The combos on this form never offer those values, so checks against them can never be true. The CMS2 address check tests BackupDelegated, pco2Enabled tests Monitored, and the ARC transmission block tests BACKUP_AFTER_MAIN_FAILURE, while a backup selection actually yields BACKUP_FOR_CMS1.

I am cutting the enum down to DISABLED, ENABLED and BACKUP_FOR_CMS1. I am not adding more aliases or remapping values, because the stored numbers must stay fixed and one name per state stops this drift. Removing the aliases breaks every caller that uses them, so each one has to move to the canonical name. That includes this form's combo setup, the state getters that return Disabled on no selection, the OFF check in the gateway block, and the DISABLE check before the protocol combos fill. In the combo setup the values do not change (0, 1, 2), so CBE_STATE1 still offers off and on, and CBE_STATE2 adds backup.

The dead comparisons map onto BACKUP_FOR_CMS1. That changes behaviour: the second centre in backup is now validated and counts toward pco2Enabled. The CMS1 ARC branch now compares against the backup value, which CBE_STATE1 does not offer, so that branch probably still needs a look. Tests should check that selecting backup on station 2 runs the CMS2 address check and sets pco2Enabled, and that an empty selection reads as DISABLED.